In the Options dialog, the OK and Cancel buttons are positioned at runtime by a Resize handler on the bottom button panel. The designer therefore has no real coordinates for them, and the buttons do not appear where they will end up. The buttons should keep their right-aligned spot as the dialog resizes, and the layout should be declared normally so it stays visible and editable at design time.

Right now buttonPanel is docked to the bottom with only its Height set to 40. An anonymous delegate on its Resize event moves cancelButton to Width − 87 and okButton to Width − 168, both at y = 8. Neither button has a location of its own until that event fires. Event-wired lambdas like this probably also get lost or mishandled if the form is reopened in the designer. What I actually want, buttons fixed to the right edge, is exactly what anchoring does, so the manual handler is unnecessary.

I'll set the panel Size to 624×40, which keeps the docked height. Both buttons get Anchor Top|Right. Cancel goes to x = 537 (624 − 87) and OK to x = 456 (624 − 168), both at y = 8. These match what the handler would compute at that width, so the starting layout looks the same. The 624 width probably needs checking against the dialog's actual client width; if they differ, the gaps would shift. A test should open the dialog, resize it, and confirm both buttons keep the same distance from the panel's right edge.